The test for the host meeting map elements doesn't reflect a real race. It builds a map by hand, calls Enter on chosen elements and fakes every hit by sending trigger and collision messages. It can pass even when the running game never lets the host reach the gem, the accelerator, the walker or the vehicle. I want it to start the game scene as a player would and let the host drive into each element. It should show that a gem is collected, one boost fires, the walker is knocked down and the truck is wrecked into physical parts.

The current test, TheHostCollectsTheGemKnocksDownTheWalkerAndWrecksTheVehicle, serializes Levels/level1 into a fresh GameWorldMap and creates a MotorcycleHost with the "street" template. It picks out the host's "body" collider, enters only the gem, walker and vehicle elements, then calls OnTriggerEnter or OnCollisionEnter on each element directly. That checks what each element does when it gets a message. It does not check that the host, driven by the scene, ever touches them. The accelerator is not covered at all.

I'll start the race the way the game does. I set GameApplication.StartupScene to "GameScene", add a GameApplication, run briefly and take the host from the GameScene. GameScene assigns MapElementGem.onHostGetted to the task manager's HitTreasure in Start. So after the startup run I add to it with += rather than replace it, and that keeps the game's own wiring intact. I count boosts from host.onAccelerate, counting only the "on" calls. After a few seconds of driving there should be exactly one of each. Exact counts matter, because a gem that fires twice or an accelerator that triggers repeatedly is just the kind of bug a faked message would hide.

The walker and the vehicle may not lie on the host's path within a short run. I'll place the host a few units behind each one and set host.targetX to its x, then let physics carry it in. For the truck I take its first child before the hit and assert that the child gains a Rigidbody once the truck is gone. The old check, GameObject.Find("body"), is ambiguous, since the host also has a collider named "body". The old speed check after hitting the walker goes. Its velocity was set by hand, and under real driving the number would mostly reflect the host's own control rather than the hit.

The jumping-platform test also needs a look. It asserts the platform's rocket after the full seven seconds. Rockets can now be taken from a platform during hang time and mounted on the host, so the rocket is probably not reliably there that late. I'll check it at the four-second mark, while the gem is still running out, and keep the balloon and obstacle checks at the end.

What the tests should pin down is observable outcome in a live scene. One gem, one boost, a walker no longer running, a destroyed truck whose part carries a Rigidbody, and a rocket present on the platform while it is still expected. These need to hold without any test code sending messages itself.